On Linux, native libraries that are asked for by bare name, such as OpenCvSharpExtern, are never found in our extra resolve paths. The file on disk is named libOpenCvSharpExtern.so, and the lookup only matches names that already carry the full file name. Loading should also find the platform's usual file name for the library.

Today the unmanaged-DLL load override loops over _additionResolvePaths and combines each path with arg2 exactly as requested. It only loads the file if that exact name exists. The comment says the caller must already include the extension. That works on Windows when callers pass "foo.dll", but managed wrappers like OpenCvSharp ask for "OpenCvSharpExtern". On Linux the file is "libOpenCvSharpExtern.so", so nothing matches. We then return zero and fall back to the runtime's search, which doesn't know our extra folders.

Inside the loop, I'll try two candidates per path: the name as given first, then lib{arg2}.so. The first existing file wins. Keeping the as-given attempt first preserves today's behaviour wherever it already works. I'm not adding .dylib or versioned .so names, because Linux is the case that needs this now. Zero still falls back to the runtime. A test should put a lib-prefixed .so in a resolve path, request the bare name, and check that it loads.